In IntelligenceSkillInfoPopupDlg, two methods use throwaway local names that say nothing about what they hold. Open_For_DailyEventExplain keeps the split explanation text in a variable called `array`. The skill detail setup builds its grid rows in a variable called `list`. Anyone reading or changing these methods has to work out from context what each variable contains. Please give these locals descriptive names so the code reads on its own. Nothing else should change: the same popup is chosen for the same line counts, and the skill grid shows the same eight rows in the same order.

Open_For_DailyEventExplain splits the incoming text on '\n' into a local named `array`. It compares `array.Length` against `Datas.ConstInfo.DailyEventExplainLangth`. When the length exceeds that value, it opens the IntelligenceSkillInfoPopupDlg form. Otherwise it takes the else branch. Both branches then pass the array to SetText_For_DailyEventExplain. The value is a set of text lines, so I'll call it `lines`. Each line still keeps a trailing '\r' when the input uses "\r\n" endings. The existing comment already says this, and I'm not changing that behaviour here because this is a naming-only pass. Stripping the '\r' would be a separate change.

The skill detail method fills a `List<object>` called `list` with one GridItem_SkillDetailInfo per level, for levels 1 through 8. It then inserts that list at index 0 of `_gridSkillDetail` and jumps to target 0. I'll rename `list` to `rowList`, which says it holds grid rows. I'm keeping the type as `List<object>` and not tightening it to a typed list. InsertRange probably expects an object list, and changing the element type would mean checking that grid API, which this task doesn't call for.

Both variables are method-local. The renames therefore touch only their own declarations and uses, and no other file needs to change. `skillLevel`, the comparison against DailyEventExplainLangth, and the call arguments all stay as they are. There is no behaviour change to test. A quick check that both popups still open for long and short text, and that the skill grid still shows levels 1 through 8, is enough to confirm nothing moved.